The package upload handler in the admin UI misbehaves in several ways. It wraps its JSON result in an HTML body for the client frame. If an error message or file name contains characters such as angle brackets, quotes or ampersands, that text can be read as markup and the JSON can break. The backup name derived from a full Windows path keeps a leading backslash. "Applied" is reported as true even when applying the patch returns false. Large uploads can be truncated when read. The response should be reliable and accurate, and the whole file should be read.

Today the handler builds a `Services.JSObject` with `completed`, `applied`, `errors` and `warnings`. It serializes that with a plain `JsonConvert.SerializeObject(jsObj)` and writes it between `<html><body>` and a closing tag. It does this on every early-exit path: invalid package, unreadable file, missing patch content, wrong root tag, impact summary failure, and also on the successful summary path. Most error strings include `fileName` and `ex.Message` verbatim. Default Json.NET escaping leaves `<`, `>`, `&` and single quotes as they are. So an exception message or file name containing markup ends up as live HTML inside the body, and the client that reads the frame's content can get mangled JSON.

For the serialization I want every one of those writes to use `JsonSerializerSettings` with `StringEscapeHandling.EscapeHtml`. That turns those characters into `\uXXXX` escapes. They are still valid JSON that decodes to the same strings, but the browser won't treat them as markup. I considered HTML-encoding the whole payload instead. That would change what the client has to decode, while EscapeHtml keeps the JSON contract the same. I'll apply it to each call site rather than changing global defaults, because other handlers probably rely on the default escaping. The settings type is used unqualified while `JsonConvert` is fully qualified here. I need to check that the file imports `Newtonsoft.Json`, or it won't compile.

The backup name logic looks for the last backslash, which IE-style uploads include when they send the full client path. It takes `Substring` from that index, so the name keeps the separator, e.g. `\pkg.xml`. Adding one to the index yields just the file name. If the backslash were the last character, `Substring(length)` returns an empty string rather than throwing, which is acceptable. Names without a backslash skip this branch as before.

In the apply branch, `ret` comes from `MetadataManager.ApplyPatch`, but `applied` is set to `true` unconditionally. So the client can see `completed: false, applied: true`, which is contradictory. Setting `applied = ret` makes the flag reflect what happened. `ValidateSession` still runs afterward either way, and I'll leave that alone. When `apply` is false or there are errors, `applied` keeps its earlier value.

The buffer reader allocates a byte array of the stream's `Length` and calls `Read` once. `Stream.Read` is allowed to return fewer bytes than requested, and for larger uploads it can. Then the tail of the buffer stays zeroed and the XML parse fails with a confusing "no patch content" error. I'll loop, advancing an offset until the buffer is full or `Read` returns 0. Stopping on 0 guards against an infinite loop if the stream ends early. In that case the buffer is still partly zero, but that matches the stream's actual content. I could copy to a `MemoryStream` instead, but the buffer is already sized, so a loop is the smaller change. This needs `System.IO` for `Stream`. `MemoryStream` is already used in this file, so it is probably imported.

Tests should pin down several things. An error message or file name containing `<script>`, `&` or `"` should serialize as `\u003c`-style escapes and round-trip to the original text. A path like `C:\dir\pkg.xml` should give the backup name `pkg.xml`. When `ApplyPatch` returns false, the result should have `applied` false. A stream that returns data in small chunks should fill the whole buffer.